When a backup is written to a file name that already exists, the old file is deleted first. If the new backup then fails, no backup is left at all. A failed backup should leave the earlier file intact, and a successful one should replace it as it does now.

Right now the command builds the target path from the placeholder-expanded document name inside backupVerzeichnis. It calls File.Delete on any existing file at that path and then runs KapBackupFile.Backup(databaseName, fileName, false). The delete happens before we know the backup worked, so an exception in Backup, for example a database or disk problem, destroys the last good copy. Deleting only after a successful backup won't work, because Backup writes to the same path. Writing to a temporary name and renaming it afterwards would mean trusting that Backup doesn't care about the target name. So I'd rather move the existing file aside to fileName + ".bak", run the backup inside try/catch, and on failure restore it and rethrow.

Edge cases. A stale .bak left by an earlier crashed run has to be deleted before the move, or File.Move throws. A half-written target may exist after a failure, so it gets deleted before the .bak is moved back. The exception still has to reach the caller, so I use a bare throw. After success the .bak is removed. Tests should cover three cases: a failing Backup leaves the original contents under the original name, a successful one leaves no .bak behind, and a leftover .bak doesn't block the run.